Pipe sizing for drinking water seems to miss sections. When the history of volume flows is built, only sections whose type is exactly the plain drinking-water type are collected. Sections typed as other drinking-water kinds, such as warm or storage-charging, are left out. Every drinking-water section of every path should be tracked, so that the sizing converges on all of them.

Right now the map from section ID to current volume flow keeps only sections whose Merkmale.TeilstreckenTyp equals TeilstreckenTyp.Trinkwasser. The hydraulic core's section types name only the kind of line, and probably several values count as drinking water. Warm water is told apart by the section's Medium, not by its type. An equality check against one value therefore skips drinking-water sections of other types. Their flows never reach the history comparison, even though the map's comment claims to cover all drinking-water sections.

I'll use IsTrinkwasser() on the type. TeilstreckenTyp can be null, so I'll compare with ?.IsTrinkwasser() == true, which leaves out untyped sections. The warm/cold distinction does not matter for this map, so I won't use the new helper that also checks the medium. The ascending OrderBy on TeilstreckenId and the Distinct stay as they are. Other places that compare against single enum values need the same treatment, for example the validation rule and the warm-section check. A test should size a path that contains a drinking-water section not of the plain type and check that it gets tracked and receives a pipe.